Doc comments refer to plug-ins by bare numbers such as "001" and "004". A reader cannot tell which plug-in is meant without knowing an external numbering. The comments should name the plug-ins by their actual names, like PluginFuncaoBrirobex, so they can be read and searched directly.

The summary on BrirobexTests opens with "001 PluginIdentificarSetor through ExecutarFuncao". The "001" is shorthand for the plug-in whose PluginIdentificarSetor the test drives. Elsewhere, a NewSession comment in PluginImportacaoJalberio says sessions come from "004's factory". These numeric labels mean nothing in the code itself, and searching for them finds nothing useful. I'll replace them with the plug-in names: PluginFuncaoBrirobex for 001 and PluginImportacaoPeldavik for 004. So the test summary reads "PluginFuncaoBrirobex's PluginIdentificarSetor through ExecutarFuncao".

The rest of the summary describes the fixture and stays word for word: sectors 1001 and 1002 of type SERVICO "SETORTESTE1000" for company 2, the coordinate squares, and sector 1003 for company 3. I only re-wrap its lines. This is a comment-only change, so no behaviour or test expectation moves. Other comments probably use the same numbering too, so I'll grep for them and rename them consistently.